The UI screen and control code uses inconsistent local names: snake_case `background_music`, vague `temp` names, odd casing like `cameraOffSetX`, and throwaway variables that are returned or used at once. Make the names readable and consistent with C# conventions, with no change in behaviour.

In this screen, `ActivateScreen` loads the "music\\sm-victory" song into a local named `background_music`, then assigns it to `screenController.BackgroundMusic` and passes it to `MediaPlayer.Play`. That snake_case name stands out against the camelCase used elsewhere. I'll rename it to `backgroundMusic` in all three places. In `Draw`, the `text` local only holds `storyString.Substring(0, character)` for one `DrawString` call, so I'll inline the expression. The call and its arguments stay the same.

The same `background_music` pattern shows up in another screen's `ActivateScreen`, which loads "music\\theme", so I'll rename it there too. The controls have similar issues: vague `temp` names, a rectangle rebuilt from `Location`'s own fields, an unused `weaponLocation`, and the `cameraOffSetX` casing. All of these are local or private, so no callers outside need changes. There is nothing new to test. The check is that it builds, the music still plays and repeats, and the text still reveals character by character.